There is no working way to set the respawn bed. Tapping the bed and confirming the save prompt should set the player's current spot as the place "back to bed" returns to, and the map should mark that spot. Until then, the map should show no bed marker.

Today the save-position panel can be shown and hidden, and hiding it clears MyPlayer.instance.inMenu. Nothing in the panel records where the player is. Because of that, the tests set MyPlayer.instance.bedPosition by hand. The quest test assigns it from UserControlPerson.instance.position before opening the map, and the survival test sets it to the death spot. I want the panel's "Yes" to store UserControlPerson.instance.position into bedPosition and then hide the panel. I'm putting that in a panel method rather than having the caller poke the field, so the Yes button can be wired to it. The other files in the project that need wiring still need a look.

With the manual assignment gone, the quest test in this file has to expect neither the Bed nor the Grave marker to be active after the OpenMap altar. It also can no longer compare the bed position with MapPlayer. The survival test then covers the real path. It taps the bed twice and checks panelSave is active with inMenu set. It invokes Yes and checks both are cleared. It dies, uses BtnMoveToBedClick, and confirms the player lands at the slept position. Last, it checks the map's Bed marker is active and matches MapPlayer.